Across the app, calls to the messaging system spell out the full namespace each time, for example Mafia.Library.Messenger.Broadcast or Library.Bundle. This is noisy and inconsistent with the rest of the code. Broadcast calls should read plainly as Messenger and Bundle, and behaviour must not change.

Right now the daily prize completion callback calls DailyPrizeUtils.OnPrizeCollected(). It then broadcasts "MessageKeys_daily_prize_collected" through Library.Messenger.Broadcast, with a Library.Bundle holding _actualItem. That partial name only resolves because the file sits under the Mafia namespace. Other files do the same with the full Mafia.Library prefix, for example the passive income loop, the comics helper and the shop bonus purchase. The cleaner fix is a using Mafia.Library directive in each file, with the short Messenger and Bundle names. The other choice is a using alias per file. Nothing suggests an alias is needed, so the directive is enough.

The main risk is a name clash. If any of these files can also see another type called Messenger or Bundle, for example from Mafia.Library.Dialogs or Mafia.Library.Utils, the short name becomes ambiguous or binds to the wrong type. I need to check that. The message keys and payloads stay the same, so a test only has to confirm that collecting the daily prize still broadcasts "MessageKeys_daily_prize_collected" with the prize value attached.